In the add-expenses page, the date the user enters is stored in a local called `toDate1`. That name looks copied from a date-range form and suggests an end date, which it isn't. It should say it holds the expense submission date, so the code is easier to read and maintain.

The save handler in Admin_AddExpenses parses `txtDate.Text` with `Convert.ToDateTime` into `toDate1`. It then passes that value as the `@SubmittedDate` parameter of the stored procedure. Nothing about it is a "to" date, and the trailing 1 hints at a sibling variable that doesn't exist. I'll rename it `submittedDate` so it matches the parameter it feeds. This is part of a small naming cleanup: the ApproveExpenses link handler's `lnkRemove` and the PName_codes grid's `custcode`/`custname` get the same treatment.

I'm only renaming. The parsing, the `SqlDbType.DateTime` parameter type and the procedure call stay exactly as they are. Both references are in this method, so the declaration and the parameter assignment are the only places to edit. It's worth a quick search that no other code in the class uses `toDate1`. There is no behaviour to test beyond checking that the project compiles and that saving an expense still stores the entered date.